The audit export menu item in the main form (mnueksp) is not covered by tests. Nothing checks that it writes the posted journal lines to the Excel file the user picks. An auditor relies on that file to match the ledger: document number, partner, debit and credit accounts, and amount for every posting. If the column layout or the row contents drift, nobody notices until an auditor complains. I want a regression test that pins down what this export produces and which user message confirms it finished.

The audit export runs from the main form's mnueksp menu item. It asks the user for a target file through the save dialog, writes the journal entries to an XLSX workbook, and reports success with a message. In this test fixture, dialogs and messages go through the Zinas helper. File-dialog answers are queued in Zinas.Faili, and shown texts are collected in Zinas.Teksti. That means I can drive the whole flow headlessly with PerformClick and inspect both the message and the written file. I still need to check that the export handler really takes its path from that dialog hook and not from some default location.

For setup I create two accounts, 2310 and 6110. I add one document with AddHrono, marked G-1 with the fixture's Klients partner. I add one posting line with AddHronoKont, debiting 2310, crediting 6110, for 121. I then queue a unique temp .xlsx path, click the menu item, and pump DoEvents in case the export finishes asynchronously. The completion message should start with "Pabeigta eksportēšana uz XLSX". I match on the prefix, so the rest of the text can change without breaking the test.

I open the result with OfficeOpenXml's ExcelPackage and read the first worksheet. The test pins the header texts at columns 4, 6, 9, 10 and 12 (DokNr, Partneris, Debets, Kredits, Summa) and the matching values in row 2. The amount is compared as its cell Text, "121", so the test also covers how the number is formatted. The partner must come out as "SIA Pircējs", which is probably the name behind Klients and still needs confirming. I delete the temp file at the end.